When the track window's position format is set to UTM or MGRS, the latitude and longitude columns still show positions formatted on their own, which does not give a usable UTM or MGRS coordinate. The grid should show the full UTM or MGRS position, as CSV export already writes it.

The cell-value handler in the track form fills the Latitude column with tp.Pos.LatString(posFormat) and Longitude with LngString(posFormat) for every format. UTM and MGRS are not split into latitude and longitude. A UTM or MGRS coordinate only makes sense as one value: zone, easting and northing, or the grid square. So splitting it across two columns gives nothing a user can read back. FileCSV already writes these formats as one string in the latitude field. I will follow that and put new UTM(tp.Pos).ToString with UTM_Spacy or MGRS_Spacy into the Latitude cell, and leave Longitude empty for those two formats. Points without a position still show empty cells.

The test opens a TrackForm on CoreTests.MakeSet(3) and switches cbPosFormat to UTM. It checks that row 1's Latitude cell equals the spacy UTM string and that Longitude is empty. Then it switches to MGRS and checks the MGRS string. Changing the combo probably saves posFormat to the options, so the test resets "Main"/"posFormat" in a finally block so the setting does not leak into other tests.